BaseWindowManager hard-codes its range-check interval (1) and the distance beyond which a player's window closes (2). Designers want to tune these together with the game's other gameplay values, in one central place, without hunting through manager code.

In its update, BaseWindowManager counts m_checkRangeTime down by SGTimeManager's DeltaTime. When the timer drops below zero, it resets it to 1 and calls checkRange. checkRange goes through ListWindows and closes the window for any player whose Position is more than 2 units from the window's Position. Once it closes one, it sets m_checkRangeTime to 0 so that the next update checks again. These are magic numbers. The same cleanup is happening elsewhere: the aim distance in CameraController and the fight and adrenaline values in Living are moving into CGlobals.

I am replacing both literals with CGlobals entries, one for the interval and one for the reset distance, with their values kept at 1 and 2 so behaviour stays the same. Adding a serialized field on the manager would also work. But the rest of the project is standardising on CGlobals, so I follow that. The strict > comparison and the reset to 0 after a close stay untouched. A test should confirm that a window closes only beyond the configured distance and that checks run at the configured interval.